The arena tests inherit the player's saved settings from whichever test ran before them in the same process. The music and sound test has to peek at the current values and click conditionally, so it never states which state the game starts in. Each arena test should begin from fresh save data, as a newly launched game would.

`PELLEVIKPlayerData.Instance` is a static singleton. Once any test loads it, later tests keep that cached object, whatever happens to the save folder on disk. That is why the settings test checks `pMusic` and `pSound` before clicking. It tolerates leftover state instead of asserting a known starting point. I want every `ArenaTests` case to see a new instance. xUnit builds a fresh test-class object per test, so a constructor that sets the private static `mInstance` back to null makes the next `Instance` access read the save anew. Since the save folder is emptied, that should mean defaults.

I am choosing this over adding a public reset hook to the game code, so the game stays untouched for a test-only need. Reflection by field name is brittle, though. If `mInstance` is renamed, `GetField` returns null and the constructor throws. That at least fails loudly rather than silently reusing stale data. I still need to check that the folder really is emptied before the first `Instance` access, probably in the base class.

With a clean start, the music and sound clicks become unconditional. The test should pin these points:
- After the first `MusicBtn` click the audio reports stopped.
- After the second click `pMusic` is 1 and the background plays in a loop.
- A single `SoundBtn` click follows.

That sequence only holds if music defaults to on.